When every seat on the Ferris wheel is taken and it is spinning, a tap on it queues one extra round, but only the first time. After that queued round plays, later taps do nothing. A tap should queue another round once the previous extra one has played. There should still be at most one extra round waiting at a time.

Right now QueueUpOneMoreRound sets isQueued and adds a random spin through animController.AddToPlaySequence. Nothing ever sets isQueued back to false, so the guard lets exactly one extra round through and then blocks every later tap. The existing comment already admits this. I still want the guard, because a double tap should not stack up several rounds. What is missing is a point where the flag gets cleared.

My plan is to keep the TrackEntry that AddToPlaySequence returns as queuedSpin. In Awake I subscribe to the skeleton's AnimationState.Complete. The handler clears isQueued only when the entry that completes is queuedSpin, so other spins finishing leave it set. I am assuming AddToPlaySequence returns the track entry it adds, and I should confirm that. A test should cover this: with both seats filled, two quick taps add only one spin, and a tap after that spin completes adds another.